When the CRM reports a synced contact as deleted, the Outlook contact should only stop being tagged with the sync category. Its other categories, such as "Family", must be left as they are. Users rely on those categories for their own filing, and a sync should not disturb them.

The only code change is a test: a new test method in the BrivoRia.Tests namespace. It creates a real Outlook contact with Categories "Valraria, Family" and feeds a server reply to MaxSyncContacts.ApplyServerXml. The reply marks that EntryID as Deleted="True", and the call passes "Valraria" as the sync category and false as the final argument. I haven't confirmed how ApplyServerXml handles a deleted row today. It may clear Categories entirely, delete the item, or leave the category in place. The test pins down the wanted outcome regardless of which.

The key assertion is that Categories ends up exactly "Family". The sync category must go, the user's category must stay, and the ", " separator must be handled so no stray comma or space is left behind. I reuse the existing contact reference rather than re-fetching by EntryID, so the assertion does not also show the item is not deleted. If ApplyServerXml doesn't already strip just the one category, that handling probably needs a look next.